The settings test writes per-user values into the Toolbox Browser registry key. When it finishes, it deletes those values, so anyone running the test loses their real settings. The test should leave the user's registry exactly as it found it: restore values that already existed and remove only the ones it created.

Right now the test writes the names in Written through settings and then, in a finally block, opens TbReg("Solidworks Toolbox Browser") and calls DeleteValue on each name. That erases a developer's own settings whenever the values existed before the run. It also repeats the registry path as a literal that could drift away from the one the production code uses. Other tests have the same problem with "Toolbox Data Location", so one shared helper is better than patching each finally block. SavedRegistryValues captures each value and its kind up front. On Dispose it writes back what was there and deletes only what was missing.

I open the key through the code under test with new TbReg(ToolboxSettings.REG_PATH).GetKey. That way the save and the restore touch the same key the settings write to. If the key does not exist, the helper records null. The test should check that the settings round-trip, and that existing user values survive the run.